Callers that resolve a template expression and need a particular kind of trinket, such as a table, currently get a plain Trinket back. Each of them has to cast it and report a mismatch on its own. I want one typed way to resolve that fails with a clear script error naming the expression and the expected type.

The template class already has ResolveToTrinket(ITrinketSpace). When the template isn't a single expression, it falls back to a StringTrinket built from ResolveToString. Connector tasks that need a specific trinket type, such as a TableTrinket, must then cast the result themselves. A bad cast there turns into a null reference or an InvalidCastException with no script context. I'll add a generic overload, ResolveToTrinket<T> constrained to Trinket. It awaits the existing method with ConfigureAwait(false), uses an `as T` cast, and on mismatch throws FlowScriptException with "'{this}' does not give a {typeof(T).Name}". That way the error names both the template text and the expected type.

I'm keeping it as a thin wrapper and not changing the untyped method, so current callers and the string fallback behave exactly as before. A null result from the inner call also ends up in the exception, which seems right. Tests should check that a matching type comes back unchanged, and that a multi-part template asked for a non-string type throws FlowScriptException with that message.